Replaying campaign level 6 with a weak result can drop a saved two-star rating down to one star, so players lose progress they earned. A stored rating should never be lowered by a worse replay. Separately, the leave-game button's arrow image does not turn as intended between hover and un-hover, and it should rotate properly.

When the level ends, the rating code picks 3 stars on its first condition, 2 stars when totalInvasionTime is above 7*60, and otherwise writes 1 unconditionally. Going by the sibling levels, that block probably sits behind a check that a stored 3 is never touched. A stored 2, though, is overwritten by a 1-star run. The smallest fix matching the existing style is to make the final branch write 1 only when the stored value isn't already 2. I'm not reworking this into a general max-of-old-and-new, because the same pattern is being changed across the other campaign levels and they should stay consistent. A stored 0 or 1 still becomes 1. A test should cover this: a stored 2 followed by a weak run stays 2, a stored 1 stays 1, and a fresh save gets 1.

MainMenuOver and MainMenuOut build the rotation with new Quaternion(0,0,180,0) and (0,0,90,0). Those are raw x, y, z, w components, not angles. Once normalized, both come out as the same orientation, a half turn about z, so the arrow probably looks the same in both states. Switching to Quaternion.Euler with z of 180 and 90 gives the intended rotations. I'll check by hand that hover and un-hover show different arrow angles.